When an objet is handed to the RensaTix chat page through the shell's shared data, nothing happens: the handler fires but does nothing, so the chat for that objet never appears. Opening an objet from elsewhere should show its chat. The user's own objet should open as the user's chat, and any other objet as that objet's chat.

Today the CurrentShellShareData setter stores the value and traces it. It then queues an empty lambda on the main thread. Whatever Data carries is ignored, so the view model keeps showing its previous state. The natural approach is to load the shared objet the same way the page's InitViewModel does. When Data is an ObroLixDataEntity, I set _currentObroLixDataEntity. I pick the view mode by comparing its RowKey with GlobalParameters.Instance.ObroLixEntity?.RowKey: a match gives MyRensaTixChatViewMode, anything else gives ObroLixChatViewMode. I then clear the prior state (_axiobjchatentity to null, _isLoaded to false) and await LoadObroLixData(entity) before calling UpdateVisible.

Data that is not an ObroLixDataEntity should do nothing rather than queue an empty call. When GlobalParameters has no ObroLixEntity, the null-conditional comparison never matches, so the objet opens in objet mode. Work stays on the main thread because it touches bound state. A test should hand the page the user's own objet and another user's objet, and check that the mode and the visible panes follow.